When a relative-reference rule climbs from a starting post that has no parent, the climb begins from whatever id the loop variable held earlier. That is a stale value from a previous rule or pass. The climb should instead begin from nothing, so that it matches no post and gives no wrong answer.

Right now, `lstRecord` gets set only when `parentNorrelinBIZ.ParentID` is non-null. If the starting post is a root, the variable keeps its previous value, probably the last relative rule's result from an earlier iteration. The loop that follows then calls `NorrelinBIL.GetByNorrelinID(lstRecord)` `count` times and walks up from an unrelated post. That silently produces a plausible but wrong ancestor. The cause is the conditional assignment. I could reset `lstRecord` at the top of each record, but that spreads the fix away from where the value is chosen. Assigning `ParentID ?? 0` unconditionally keeps the decision in one place and makes the no-parent case explicit. Id 0 should match no post, so the climb finds nothing.

The same pattern with `newNorrelinID` in the delivery transformation code needs the same fix, so both stay consistent. I still need to check how `GetByNorrelinID(0)` behaves, whether it returns null or throws, because the loop body uses the result. A test should cover a rule with a parentless starting post that follows a rule which set the variable. It should assert that no ancestor from the earlier rule leaks into the result.